The route handlers under the system-settings API use local variable names that say nothing about what they hold, or say the wrong thing. The permissions handler stores permission records in `customerata` and keeps the result of a save or delete in `tuck`. Sibling handlers for order types and menu sections have names like `liszSalesType`, `suckers` and `seject`. These names mislead anyone reading or reviewing the code, and some are unprofessional. Rename them so each one describes its contents. The endpoints' responses and behaviour must stay exactly the same.

In the permissions route handler, the list endpoint selects every `SystemPermissions` row ordered by `Sort`. It keeps the list in a variable called `customerata`, serializes it, and gzips it into the response. The single-item endpoint uses the same name for the row it matches by `Id` from `data["id"]`. The two save endpoints deserialize the body and call `InsertOrUpdate` on the guid repository, and they hold the returned entity in `tuck`. The delete endpoint also stores the affected-row count from `ExecuteAffrows` in `tuck`, even though it is an int and not an entity. None of these names describe their contents. `customerata` looks like a leftover from a customer handler, and `tuck` gives no clue at all.

I want the names to describe what is in each variable. The list becomes `permissions` and the single row becomes `permission`. The upsert result becomes `saved`, and the delete count becomes `deletedCount`, which also tells the reader that the delete endpoint returns a number rather than an entity. These are local variables inside each lambda, so renaming them cannot collide with anything outside. The query chain, the `SerializeData` call, the status codes and the CORS and content-type headers all stay as they are. I am deliberately not touching the duplicated try/catch blocks or the repeated stream-reading code. Pulling those into a shared helper would be a real refactor, and mixing it into a naming cleanup would make the change harder to review.

The same naming problems appear in the order-type handler, the order-type-to-menu-category handler and the menu sections handler. I am applying the same convention there so the codebase reads consistently: `orderTypes`, `orderType`, `links`, `orderTypeLinks`, `savedLinks`, `saved` and `savedSection`. I have to be careful that each variable's later uses are renamed too. In the menu-category loop, the saved entity is used for both `Add` and `.Id`. In the sections handler, `savedSection.Id` feeds `RefId` and then `Language` is assigned to it. Missing one of these would stop the code compiling, so the compiler catches it. The `InitCacheList` calls must stay in the same position relative to the saves. Other route files probably use the same names and still need a look.

Since nothing about behaviour should change, the check is that the project builds and the JSON response bodies are identical before and after. A useful test calls the permissions list, get-by-id, save and delete endpoints. It should assert the list's `Sort` ordering, that save echoes back the saved entity, and that delete returns the raw integer row count.